In CarCollide's collision handling, the local named `magnitude` actually holds the squared relative speed of the collision. A single-use temporary also sits between that value and the sparks emission rate. Both make the spark-rate code harder to read than it should be. Rename the value so it says what it is, and inline the temporary. Behaviour must stay exactly the same.

Right now the collision handler stores `collision.relativeVelocity.sqrMagnitude` in a local called `magnitude`. That name suggests a plain speed. The comment above it explains that the value is squared: 20 units/s gives 400, which becomes an emission rate of about 13. Later, inside the road-layer branch, the code divides this value by 30, caps it at 100, writes the result into a temporary called `value`, and assigns that to `sparksStayEffect.emissionRate`. Someone reading only the rate line could easily assume a linear speed. They might then "fix" the divisor or the cap by mistake.

I'm renaming the local to `relativeSpeedSqr` so it matches both the comment and the computation. I'm also folding `Mathf.Min(relativeSpeedSqr / 30f, 100f)` directly into the assignment. The arithmetic, the cap and the branch conditions all stay as they are. I'll still check that no later code in this method refers to `magnitude`, since those uses would have to be renamed too. No test is needed beyond confirming the emission rate is unchanged for the same collisions.